Re-binding an IIS site's https binding to a new certificate fails whenever the binding already has a certificate. The error is 0x800700B7, so renewals or certificate swaps break. Binding should succeed whether or not a certificate is currently attached, and clearing should still work.

Right now BindAsync runs a PowerShell script that uses the Prelude to find the site's https binding in $b. If CLM_IIS_THUMB is set, it calls AddSslCertificate with that thumbprint in the My store. Otherwise it calls RemoveSslCertificate. AddSslCertificate throws 0x800700B7 when the endpoint already holds a certificate. So the add path only works on a binding that is currently empty, and any replacement fails.

I'll make the two steps independent. If $b.certificateHash is present, remove it first. Then, if a thumbprint is supplied, add it. This keeps the clear path working: no thumbprint just means remove and stop. It also no longer calls RemoveSslCertificate on a binding that has nothing bound. I'll leave a short comment giving the reason for the order.

Tests should cover three cases:
- replacing an existing certificate with a different one succeeds;
- binding onto an empty binding still works;
- clearing a bound binding leaves no certificate.